Two problems in LevelManager distort the level result. The reported play time is measured from application startup, not from the start of the level, so every level after the first shows an inflated time. Spawning a boss also overwrites the hp and attack of the shared Enemy1 entry, so later ordinary Enemy1 spawns carry boss stats. Play time should count from the level start, and spawning a boss should not change normal enemies.

When the level initializes, StartTime is set to 0f. GetResultData computes PlayTime as Time.time minus StartTime, so the reported time is the time since the app launched, not the time spent in this level. The fix is to set StartTime to Time.time at that point and correct the comment in GetResultData. I'm assuming this initialization runs once per level start. That is probably Start or a similar hook, and it is worth confirming it isn't called earlier, for example on a persistent object. If it were, the time would still be off.

For the boss, the code takes enemyData[Enemy_Type_Enum.E_Enemy1] and then assigns bossHp and bossAttack to its hp and attackdamage. Those writes reach the shared dictionary entry, so it probably behaves as a reference. Every later Enemy1 then gets boss values. I could clone the dictionary entry, but LocalDataService.GetStEnemy already returns a fresh row read from the data, so I use it with (int)E_Enemy1. Bossing twice in a session is the key case. A test should check that Enemy1's stats in enemyData stay the same after a boss spawn, and that PlayTime is close to zero right after a level starts.